When the workstation closes a remote-assistance session with "Chiudi adesso", the technician should learn why. Today the session ends without that reason reaching the technician. The workstation's reason for closing needs to arrive on the technician's side, so the operator's explanation is not lost.

The test today ends the session from the technician side: it disposes `tecnico` and expects the workstation's execution to return text starting with "chiusa dal tecnico". Nothing exercises the opposite path, where `postazione.ChiudiAdesso` closes with a reason. In the WebSocket transport, the read loop passes the caller's `ct` straight into `MessaggiWebSocket.LeggiAsync`. When that token is cancelled, the cancelled WebSocket read aborts the socket, so the close message carrying the reason probably never gets out. I want the read to run on the transport's own lifetime token, `_vita.Token`, and to stop waiting on `ct` with `WaitAsync(ct)`. That way the caller can give up listening without killing the socket. This is better than passing the caller's token into the socket read.

The test should close from the workstation with "intervento finito". It should then check two things. First, `tecnico.Fine` yields "chiusa dalla postazione: intervento finito". Second, the execution itself returns "intervento finito". Both checks come before the technician is disposed. The earlier assertion about a technician-initiated close no longer applies in this sequence. The existing checks on the journal events for opened and rejected streams stay unchanged.